Moving a rule node in the xtlRuleSet tree does not change its order. The new SL_NO for the first selected node is written to a detached copy of the data, so the bound rules table never sees it. The move needs to update the bound data so the new order is kept.

Right now oDr is fetched by calling ToTable() on the DataView behind xtlRuleSet and then indexing Rows by the selected node's Id. ToTable() builds a brand-new DataTable, so the row it returns is detached from oDsRules. The SL_NO that gets written to oDr later is thrown away, and the reorder has no effect on the bound table. The existing comment even says so.

The smallest fix is to index the DataView itself with the same Id and take its .Row. That gives a DataRow that belongs to the bound table, so the SL_NO assignment lands in oDsRules. It also avoids copying the whole view on every move. Both versions treat the Id as a position in the view, and that view order is what the tree shows, so the mapping stays as it was. One thing still needs a look: whether the Id really lines up with view positions when the view is sorted or filtered. A test should move a node and then check that SL_NO changed in oDsRules.